Game tuning numbers are repeated as hard-coded literals across the codebase. Examples are the artefact level cap of 50, ten stars per equipment class, five equipment classes, floors per dungeon, and the refresh and reward hours. Changing a cap means hunting down every copy, and any copy that gets missed drifts out of sync. Each value should be defined once and used everywhere it applies, with the game behaving exactly as it does now.

In the artefact calculations, the probability path subtracts one from the stored level and clamps it to 49 when it reaches 50 or more. It then divides by 50f to get the curve input. The strength-bonus path caps the raw level at 50. The upgrade check in ArtefactsManager and the maxxed check in ItemDetail also compare against 50. I'm replacing each of these with Globals.maxArtefactLevel, so the clamp becomes maxArtefactLevel - 1, the cap becomes maxArtefactLevel, and the divisor becomes (float)maxArtefactLevel. The cast is needed because both operands are now ints. Without it the division would truncate to zero.

The curve input must stay strictly below 1, because the clamped level is at most max - 1. The comment in the probability path still says 0.98, which only holds for a cap of 50, and the strength-bonus comment still says 50. Both are probably worth rewording. The same pattern applies to star counts, equipment classes, dungeon floors, shop and treasure hours, quest duration and character count. These all need matching Globals fields. A test should pin a level at the cap and one above it, and check that both give identical probability and strength results.